The message handlers for getting all app definitions and for listing RAS entries each store a value in a local variable that is used once and then thrown away. This adds noise for readers. Tidy both cases so they read directly, with no change in behaviour.

Today the msg_app_dfn_get_all case runs Select("1=1") on m_AppsTable.m_DataTable. It stores the result in dtArr, then loops over dtArr ordered by "name" and builds a dfAppDfn for each row. The msg_channel_get_ras_list case creates a DFWinRASi, stores it in winras, and returns GetRasEntries(). Neither variable is used again, so I can fold each one into the expression that uses it.

The Select call is still made once, before the loop starts, and the OrderBy still sorts on the same key. The order and contents of apps stay as they are. The RAS case still builds one DFWinRASi per request. Its lifetime does not change, since nothing else held the reference. The other handler file has the same two cases, with var locals named dtArr and rass, and they get the same treatment so the two stay alike. Nothing new needs testing. Existing checks on the sorted app list and on the RAS list result should still pass unchanged.